When a GroupRole is parsed from XML, the group id is read under the caller's namespace prefix but the role is read with an empty prefix. So in a prefixed document the role is not found even though the group id is. Both elements should be matched under the same prefix.

The internal GroupRole constructor takes an XmlElement, a defaultPrefix and an XmlNamespaceManager. It reads GroupId through GetGuidFromElement with defaultPrefix, but it passes an empty string as the prefix to GetRoleQualifierFromElement for "role". The doc comment states this split outright. For elements whose children are qualified, for example something like ns:groupId and ns:role, the role lookup probably misses and fails or yields nothing. The two sibling elements come from the same schema, so they should be resolved the same way.

The fix is to pass defaultPrefix to the role lookup too, and to reword the comment so it says one prefix governs both. An alternative is a separate role-prefix parameter, but nothing here suggests the two ever belong to different namespaces. Callers that relied on the role being unprefixed while the group id was prefixed will change behaviour, so I should probably check how this constructor is called elsewhere. A test should parse a prefixed groupId/role pair and assert both values are read. It should also cover the empty-prefix case to confirm it still works.